Some parameter and local names in the in-app store callbacks do not match what they hold. An error message and an error code are both called "item", and the flag that marks the coin currency has an unclear name. The names should say what each value is, so the store callbacks are easier to read and maintain.

In IAPStore, OnMarketItemsRefreshFailed takes a string called item, and OnUnexpectedStoreError takes an int called item. These values are probably an error message and an error code, not store items, so the name item is misleading. In onCurrencyBalanceChanged, the local isPwv is true only when virtualCurrency equals BMFMIAPStoreAssets.COIN_CURRENCY. The reason for that abbreviation is unclear, and the comment above it has to explain what it means. The cure is to rename the two parameters to errorMessage and errorCode, and to rename the local to isCoins in both the comment and the SetCoinCount call.

These are pure renames. The parameter types, the method signatures seen by callers, and the logic all stay the same. The error handlers are likely invoked as store event callbacks, so their names and parameter types must not change, and only the parameter names do. I still need to check that the bodies of those handlers don't refer to item in lines I'm not editing, or the build breaks. No behavioural test applies beyond a successful compile and the coin count still updating as before.